When a container stops leaking, the top clip plane of its loose-objects surface stays where the leak point last was instead of returning to its default height. The surface then stays clipped at a stale height. With no leak point, the plane should sit at its default position.

In UpdateTopClipPlanePosition I take the default plane's y as lowerBound. Inside the leak-point check, if the controller's DestinationLeakPoint lies below that bound, the plane moves to the leak point and the method returns. Otherwise the plane resets to topClipPlaneDefaultTransform.position. But that reset lives inside the leak-point block. When no leak point exists, nothing assigns the position at all. So once a leak is gone, the plane keeps whatever leak position it had last, and the existing comment even describes that behaviour.

I could add an else branch for the no-leak case, but then there would be two copies of the same reset. The inner early return already covers the only case where the plane should follow a leak. So I move the single reset after the block, and every other path falls through to the default. A leak point at or above the default still ends at the default, as before. I also rewrite the comment to match. A test should create a leak below the default, clear it, and check that the plane is back at the default position.